The garage tests check the wrong cars. They assert on the hidden catalogue copies under ShowroomCars, or on a car set up fresh, not on the one car the player actually sees on the stand. Because of that they miss real faults. A body kit that was bought does not come back after a restart. Gold spent in one scene may not stay spent when the scene is loaded again in the test host. A kit that is only previewed might still be showing after backing out. The tests should check the visible car and these three outcomes.

Right now the garage tests reach into Garage/ShowroomCars by index through ShowroomCar, or build a new car through FreshCar, and check paint and kit objects there. The host's LooksScreen deactivates ShowroomCars and then instantiates every catalogue prefab under that container, because BodyKitChooseMenu and ColorPickerMenu index cars in catalogue order. So those copies are bookkeeping, not what is on the stand. A test that passes on them says little about the car the player looks at. I want one helper that returns the single active CarLookManager. Object.FindObjectsOfType skips inactive objects, so the hidden showroom copies drop out, and Assert.Single fails loudly if a second visible car ever appears. A small HasKit helper reads activeSelf of a named child, so the kit checks stay short.

With the seen car as the target, the picker test with current_car_key_ set to 1 should first confirm that the car in sight is the Viper, by its CarManager.carName, and then check its paint. Checking the name matters. Otherwise a wrong car on the stand could still pass the paint check. The Viper rim test gets the same name check.

The bought body kit is the real bug. When CarLookManager restores a car, it takes the kit from carDataObject.bodyKitIndex, which is the value changeBodyKit keeps in the storage object, not the saved choice. The rims a few lines further on already come from a saved index. I'll read the body kit from SavesManager by carDataObject.LastUnlockedBodyKitKey, defaulting to 0, so both parts come from the save. I could keep the storage value and also write it on buy, but the storage object is probably not the saved state, and that split is what loses the kit. The test should check the kit right after Buy, again after Escape, and again after Engine.Reset and OpenMainMenu.

The gold test should prove that spending lasts for the run, not only that gold drops to 20. In the host, each Build creates a fresh PlayerData through ScriptableObject.CreateInstance, so reloading scene 1 would hand back a new profile. In the game the scene's asset would outlive the reload. I'll keep one static PlayerData in LooksScreen, created once, and give it to every PlayerProfile. The test loads scene 1, steps twice, opens the main menu and expects 20 gold again. The same change makes showroom a static Transform, and the kit open and close events go through small KitType and ShowPanel wrappers. I still need to check that those wrappers do no more than the inline lambdas did.

I also want a test for the case where a kit is only previewed and never bought. Clicking BodyKit2 shows Kit2 on the seen car. Moving down and pressing Return leaves the kit panel, so the Buy button is gone. Escape then has to run ResetOnBack, and Kit0 should show while Kit2 does not. This pins down that a preview does not leak into the saved look. It is the other side of the restore fix: reading the save on restore must not bring back something that was never bought.

To make failures easy to read, the host's scene dump will print one line per visible CarLookManager. The line gives its paint as RGBA hex and the first active child under BodyKits and under Wheels/FL. When a kit assertion fails, the output then shows what the stand car wore.